Edits made on a voyage sheet do not reach the workbook. When I change a bunker unit price or quantity, a charter party's duration, ILOHC, or a value in the cargo, port or hire grids, the sheet's result is not worked out again. The workbook is not marked as having unsaved changes, and the window does not redraw the sheet. Every such edit should recalculate the result and flag the workbook as modified.

In this view model, the bunker expense handlers only set the modified flags and call KeepBunkerExpense. ChangeDuration only assigns Duration on the charter party, and IlohcChanged only writes ILOHC. None of them tell anyone that the sheet changed, so the workbook's result and dirty state go stale. The workbook needs a single signal it can listen to for each sheet. That signal is a SheetUpdated event raised through RaiseSheetUpdated, which the workbook subscribes to as sheets are added to Sheets. I prefer this to having each setter reach into the workbook or call SheetResult.Calculate itself. It keeps one place that recalculates, sets IsModified and isDirty, and forwards the event to the window.

I raise the event after the value is stored, so the calculation sees the new data. I leave ChangeUseMultiDuration and the lumpsum toggle alone for now. The grid controls for cargo, ports and hire have to raise it from their CellValueChanged and ValueChanged handlers too. The workbook must unsubscribe from removed sheets so a deleted sheet does not keep firing. A test should edit duration, ILOHC and bunker price on a sheet in a workbook, then check that the result is recalculated and the workbook is flagged modified.